On Mono, when a user without censor rights on the help kind edits a help entry, the censor checkbox starts out disabled. If the page's script (setCensor) later enables it and the user ticks it, the tick is lost on save. The checkbox should keep its starting state in the browser, and the value the user posts should be saved.

Today, in the FormView handler, cbxCensor.Checked is set from Lib.InRule on the kind's RuleManage field for the current user, and cbxCensor.Enabled is then set to match it. When the box is unchecked, that makes it a server-disabled control. The comment I am adding records the cause: Mono ignores the post of a control that was disabled on the server. So even after setCensor enables it on the client, the submitted value is dropped.

The fix is to keep the control enabled on the server and disable only the rendered input. To do that, I set InputAttributes["disabled"] when the box is not checked. The browser shows the same state as before, and setCensor can still turn the box on. Because server-side Enabled stays true, Mono accepts the post. A test should cover an unchecked user who submits with the box enabled by script and confirm that Checked is true on postback. It should also confirm that a checked user sees an enabled box.